The search screen cannot come up in a usable state. The form declares its controls (the command bars, the three docking panes, the panels, the caption bars, the folder tree, the two report controls, the filters view and the search options), but nothing builds them, places them in their containers or hooks up their event handlers. As a result the fields stay null and none of the existing handlers ever run. The screen needs to build its full control layout and be titled "Search". It should open centred over its parent, stay off the taskbar and see key presses first, so the existing search logic works.

Right now the designer region of this form declares its controls as fields: CmdBar1, DkPane1 to DkPane3, pnlClient, pnlOptions, pnlBrowser, pnlModels, pnlFltBase, pnlRptBase, pnlSelModels, cbModels, cbSelModels, tvFolders, rptModels, rptSelModels, FiltersView1 and soCmp. The region then closes without any method that creates them. The handler methods the rest of the class relies on, such as frmSearch_Load, CmdBar1_Execute, the rptModels_ and rptSelModels_ handlers and the tvFolders handlers, therefore have nothing raising events into them. I still need to check that the constructor calls InitializeComponent and that `components` is declared and disposed in Dispose. Those calls are probably already in place and have simply had no method to reach.

The fix I want is a conventional InitializeComponent inside the designer region. Building the controls lazily in the Load handler doesn't work, because Load itself has to be wired first. Also, other code may touch these fields between construction and Load. Keeping everything in one designer-style method means every field is assigned before the constructor returns. It also keeps the layout where a maintainer expects to find it.

The structure follows how the screen is meant to work. The form directly hosts the command bars and DkPane1, the criteria docking pane. pnlClient fills the form and holds DkPane2. The criteria panel holds soCmp and tvFolders. The result panel is pnlBrowser, which holds cbModels above pnlModels, and pnlModels in turn holds DkPane3. The filters and report panels host FiltersView1 and rptModels. The selection panel holds rptSelModels under cbSelModels. The loose panels are added to the form's Controls so they get handles, which the docking panes can then attach when the form loads. I'm assuming frmSearch_Load does that attaching, and I need to confirm it does so by handle rather than expecting these panels to be parented somewhere else. tvFolders gets HideSelection off so the current folder stays visible while focus is in the results.

There are a few edge cases. The ActiveX controls (CmdBar1, the three docking panes and both report controls) need their BeginInit and EndInit calls around the whole setup, with SuspendLayout and ResumeLayout(false) wrapping the form work. Without that, the hosts may create their underlying controls before their containers are settled. Each report control's event set has to match its handler names exactly. rptSelModels also gets OLEDragDrop and OLEDragOver, because that grid is the drop target for selections. The form itself gets the Load, Shown, FormClosing and FormClosed handlers, and DkPane1 gets PanePopupMenu.

The form properties also belong here. It uses AutoScaleMode.Font and a client size of 900 by 600. KeyPreview is true so the form-level key handling sees keys first. ShowInTaskbar is false and StartPosition is CenterParent, since this is a dialog opened from another window. Name is "frmSearch" and Text is "Search". If some other code sets any of these, it will need a check so the two don't conflict.

A test should construct the form and assert that every control field is non-null. It should check that pnlClient is docked to fill and contains DkPane2, that pnlModels contains DkPane3 and that pnlSelModels contains rptSelModels. It should also check KeyPreview, ShowInTaskbar, StartPosition and the form's Name and Text. If the ActiveX hosts can be created in the test environment, showing and closing the form should raise the Load and FormClosed handlers without errors.